On the challenge page, removing a profile or an exercise and then adding a new one can give the new entry the same id as one that is still there. After that, removing one of them can remove the wrong entry or lose data. New profiles and exercises should always get an id that no existing entry in the group uses, so each one can be removed on its own.

Today CreateProfileGroup and CreateExerciseGroup set the new ProfileGroupId and ExerciseGroupId to the list's Count + 1. That only works while ids run from 1 to Count with no gaps. Once an entry below the highest is removed, Count drops but the highest id does not. Say profiles 1 and 2 exist and 1 is removed: the next profile gets 2 and collides with Ben. Exercises hit the same collision when a tab is closed. I'll take the highest id in the list plus one, and use DefaultIfEmpty so an empty list starts at 1. Ids freed by a removal are then never reused unless they were the highest, which suits entries that are stored and later looked up by id. Filling gaps would also give unique ids, but it reuses ids and is harder to reason about.

The current test removes the second profile. Count + 1 still works in that case, so the test cannot catch the bug. I'll change it to remove the first profile, leaving "2 Ben", and check that this survives a reload. Then I'll add a profile and an exercise, close a tab, and check that the stored profile group ids are 2 and 3 and that re-rendering still shows only "Bench". If the ids still collided, the wrong exercise would go.